The client treats server dates inconsistently. Term checks and the displayed "獲得日" dates should both follow Japan time, but the tests compare against the test machine's local clock, so they fail on any machine not running in Japan time. Tests and term checks should both use Japan time.

The collection-screen test builds the expected "獲得日 yyyy年MM月dd日" label from DateTime.Now. The client probably shows that date through TimeEx.NowDateTime, which adds nine hours to the server's UTC clock. So the expectation only matches when the machine is set to Japan time, and near midnight the day can differ as well. The other tests (token refresh, weekly ranking) have the same DateTime.Now dependence. isInTerm also compares against the raw server clock without the nine-hour shift, even though server dates are Japan wall time.

I'll compute the expected date as DateTime.UtcNow.AddHours(9) so it matches whatever Japan-time clock the client uses, independent of the host's timezone. Rewriting the expectation to read the client's formatter would hide bugs, so I won't do that. A test should pin the label to the Japan-time day, including when UTC and Japan-time dates differ.